The volume handlers in the audio options menu keep the level they are changing in locals named num through num6, one per button case. There are six cases: sound effects, barf sound effects and music, each with a left and a right button. The numbered names say nothing about what the value is, and they suggest that the six cases differ when they are really one pattern repeated. Each local should be named for what it holds, which is the volume level. Behaviour must stay exactly the same: the wrap-around between 0 and 10, the stored value, and the percentage label.

Each of the six cases in the audio options switch follows the same steps. It reads the current level from MidGame.staticMidGame, using GetShowSFXVol, GetShowBarfSFXVol or GetShowMusicVol. It then decrements or increments the level. A left press that goes below 0 wraps to 10, and a right press that goes above 10 wraps to 0. Finally it writes the level back through the matching SetXVolumeFromMenu call and rebuilds the button label as the prefix string plus a space and the level times 10 followed by "%". The only thing that differs from case to case is which getter, setter and button are used, and whether the step is up or down.

The problem is readability and nothing more. The locals are named num, num2 and so on up to num6. A reader has to work out that every one of them is a volume step from 0 to 10. The numbering also hints that they are separate values, or that they might interact, when each one lives only inside its own case. The same cleanup runs across the other menus: the pearl count handlers in the debug options menu, the mouse sensitivity stepping in the control options menu, the binding list in the keyboard remap menu, and the message string in the publish level menu. Those get names such as pearlCount, stepUp and tenthsUp, or bindings.

Each case body already sits inside its own braces, so every block has its own scope. That means all six locals can share one name, volume, without any clash. I prefer that to names like sfxVolumeDown or musicVolumeUp. The getter and setter calls already make clear which channel a case handles, and one shared name shows that the six blocks do the same job. The alternative would be to fold the six cases into a helper that takes a delegate and a direction. That would change the structure of the code, not just its names. It is a bigger step than this readability pass should take, so I am leaving the layout as it is.

Edge cases only matter here in that they must not move. The comparisons stay as written: less than 0 for the left buttons and greater than 10 for the right buttons, with the same wrap targets. The value is still set before the label is built, and the label is still computed from the same local value. The existing comments about reading the level fresh rather than caching it, and about the wrap producing 11 levels, still apply word for word, so I am keeping them. I need to make sure every use inside a case is renamed, including the one inside the label expression. If one old name is left behind, the build fails, because the old name no longer exists in that scope.

Nothing outside these handlers needs to change. The locals are private to their blocks and no signature changes. The MidGame methods are called with the same arguments as before.

Since this is a behaviour-preserving rename, a test would be a regression check for each of the six buttons. From level 0, a left press should give 10 and the label " 100%". From level 10, a right press should give 0 and " 0%". From a middle value such as 5, the level should move by exactly one in the right direction. The value stored through the setter should match the label every time.